The camera grid assumes each DeviceProperty's numeric value is also its column index. Once the enum values stop matching the grid layout, cells get marked, styled or read in the wrong column, or the index is out of range. Settings must map to their real columns, and settings without a column must be skipped quietly.

Right now the marking loop checks whether a key falls within 0 to 268 and then reads dataGridView1.Rows[i].Cells[(int)key]. That treats the enum value as a column position. DataGridViewFontChange takes a column index from its callers and styles that cell with no check on it. Once DeviceProperty values and grid columns differ, both places touch the wrong cell. The same cast also sits in the error colouring, DataGridViewUpDate, DataGridViewDisplay and the XML column ordering, so all of them move to one lookup, GetGridColumn, backed by the grid's column table. Patching each cast with an offset would break the next time the enum shifts.

GetGridColumn returns -1 for a property that has no column, so DataGridViewFontChange has to return early on a negative index rather than index the row. The marking condition still keeps its 0 to 268 range test. I still need to check whether a key inside that range can map to -1; if it can, the loop needs its own guard. Tests should cover three things: a property whose enum value differs from its column lands in the right cell, a property with no column skips styling without throwing, and the icon marking and red error cells appear in the mapped columns.